The alarm record chart misbehaves in several ways. The axis titles are swapped: the horizontal axis shows dates and times but is labelled "值", and the vertical axis is labelled "时间". When the data goes negative, the lowest points fall below the bottom of the Y axis. In Chinese mode, one unparseable value aborts the whole plot, while the English mode plots it as 0. In English mode the four alarm channels are drawn as candlesticks instead of lines. Both languages should plot the same records the same way, as readable line charts.

The alarm chart code in this file sets up the axes when PointsCount is 0. It gives the X series a DateTime value type and a "yyyy-MM-dd HH:mm:ss" label format, yet it titles the X axis "值" and the Y axis "时间". That is simply backwards. The fix is to swap the two title strings so that time sits under the time axis and value sits beside the value axis.

The Y range comes from fTemp1 (maximum) and fTemp2 (minimum). Both start at 0, so fTemp2 is never above zero and fTemp1 is never below it. The maximum is widened by multiplying by 1.1. The minimum is multiplied by 0.9, which for a negative number moves it toward zero. With a minimum of -2 the axis starts at -1.8, and the lowest point is clipped. Because fTemp2 is always zero or negative, multiplying it by 1.1 widens it downward, so -2 becomes -2.2. When the data is all positive, fTemp2 stays 0 and the minimum stays 0. I considered widening by a fraction of the span, (max − min) × 0.1, but keeping the same multiplicative form as the maximum is the smallest change and fits the existing comment. I also need to correct that comment's worked example and state that the minimum is never above zero.

In the Chinese branch of the plotting loop, each record's value goes through float.Parse. One malformed column-3 string throws and ends the plot, whereas the English branch plots 0 instead. I could wrap the call in try/catch, but float.TryParse with a fallback to 0.0f states the intent directly, avoids exception cost inside a loop, and brings the two branches into line. The time column still goes through DateTime.Parse. I am leaving that alone here, but it probably deserves a look later.

The English branch sets all four "Alarm Channel" series to SeriesChartType.Candlestick. A candlestick expects several Y values per point (high, low, open, close), but we add a single value per timestamp, so the chart is meaningless. Every other property on those series already describes a line: circle markers, a BorderWidth of 1, and a colour per channel. Switching the chart type to Line for channels 1 through 4 is the whole fix. The rest of that setup stays as it is, including the AxisX.Interval line.

Other parts of the project get related fixes at the same time: a flat level record is widened so the Y range has height, the Excel export shows exceptions in a message box, and the alarm combo-box indexes are range-checked. Those belong to other files, and this file's change does not depend on them.

A test should drive the English UI. It switches the language, selects the alarm tab, clicks button31, and waits until the button text returns to "Read Records". Then it selects the chart view through radioButton32. It should assert that every series in chart1 uses SeriesChartType.Line, and that the point counts across the series add up to the expected number of records (45 for the test data). That pins down the chart type and that every record lands in some channel's series. A further check on the Y minimum with negative data, and on a malformed value in Chinese mode, would be worthwhile if the test data can include such cases.